The CAD add-in's standard-reference check misbehaves in several small ways. A standard whose name begins with "代替" still counts as standard content. Tianzheng text containing "<换行符>" markers does not match the standard-code pattern. One unparseable entity stops the processing of every entity after it. The logged detection time never shows its value. All of these should be fixed so scans are complete and correct.

In IsStandardContent the "代替" filter tests std.Name.IndexOf("代替") > 0, so a name that starts with "代替" returns index 0 and gets through. Comparing against -1 catches the substring at any position. In the Tianzheng text path, GetTch_Text fills mtext, and only "<换行>" is replaced with a space before Regex.Matches runs with regStr. The "<换行符>" marker is left in, so it can break up a code and the match fails. I add a second Replace for "<换行符>" and keep the existing one. Order matters less here, but replacing the longer token separately is explicit and does no harm. In the loop that calls StandardHelper.GetStandardCodeAndName, a failed parse does a break, which drops every later stdEnt. A continue skips only the bad entry, and the entries after it still get Name and Code. The Console.WriteLine has no {0} placeholder, so the elapsed milliseconds are silently dropped.

Tests should check that a name beginning with "代替" is rejected and that one containing it in the middle is still rejected. Text with "<换行符>" between tokens should yield matches. A list with an unparseable entry in the middle should still process the entries after it.